The Angel Eye map over the mission map does not build its grids in the test harness. Its blank animator has no controller, and the code waits for that animator's first clip, which never arrives. Blank animators should behave well enough for the map to finish building, so the mission-map flow can be tested end to end.

FillFields gives a blank component's serialized fields blank children, empty arrays and blank text assets. It walks the type hierarchy down to MonoBehaviour, and only for types from our assembly or NGUI's. An Animator is not a MonoBehaviour from either assembly, so it comes out with a null runtimeAnimatorController. The code that builds the Angel Eye map probably waits for the animator's first clip, so without a controller it never gets one and MapGrids stays null. I will handle the animator before the field loop. If the animator has no controller, I give it a fresh AnimatorOverrideController with one blank AnimationClip set under "Blank". A controller that is already set is left alone.

The new test walks from the mission view through the Angel Eye selection window and two message windows to the Angel Eye map. It should pin down that MapGrids is built and holds three AngelEyeGridItem entries. It should also check that the chosen country matches LastCountryData.